The host's calendar and main-menu jobs print output that is hard to read and check. Each visible calendar event ends with the colour's default text form, a long run of floats with alpha. That should be a plain #RRGGBB hex value, so a line reads like "Rent #FF0000". After each career-button click, the main-menu job says whether the career preview is shown and which career was last played, but not whether the load menu opened. That hides whether a load option actually worked. Both outputs are compared line for line by tests, so they need to be exact and stable.

ShowCalendar builds one line per week of seven CalendarDay cells, then one line per CalendarItem found under each day's events content. The item line ends with i.m_backing.color appended directly, so it relies on Color's own string form. That prints four floats, alpha included, at whatever precision the engine uses. Expected lines in a test then depend on float formatting, not on the colour itself. I'll print the r, g and b channels as two-digit uppercase hex, each scaled by 255 and passed through Math.Round before the cast to int. Without the rounding, the parser's 0.2/0.4/1 default or a colour parsed from hex could truncate one step low. Alpha is left out because the event colours are opaque, and the hex form the event argument accepts has no alpha either.

While I'm in ShowCalendar I'll fold the week lambda back into a single expression. The "!" marker still means red 1 and green 0. The "~" marker now tests only green above 0.8; before it also needed red above 0.8. That is a real, if small, change. I expect the palette the cells use never sets a high-green colour with low red, but I should confirm that against CalendarDay's colour choices before relying on it. The new expected output should still show "~" only on the following month's days, as in "1~" and "2~o".

ParseEvent gets the same kind of tidying. m_visible becomes true unless there is a third field equal to "hidden". The hex colour is parsed only when there is a third field and it isn't "hidden". With one or two fields the default blue stays. The result matches the old branches, except that m_visible is now always assigned rather than left at its default.

In BuildMainMenu the load menu child is created first and made inactive before the MainMenu component gets it through m_loadMenu. The old code created it inside the Add callback and then used MenuField to read it back just to deactivate it. The new order states the starting state plainly, and the root is still built inactive, so nothing wakes in between.

The main-menu job needs the load menu itself so it can report on it. BuildMainMenu only hands back the buttons and the preview. Rather than widen its signature, which other callers such as the tests' Menu helper also use, I'll fetch it with MenuField from the MainMenu found via GetComponentInParent on the first button. That assumes the buttons sit under the menu root, which I believe they do but should check. The per-click summary then adds "load menu shown/hidden" between the preview state and the last career played.

Tests should pin the full calendar dump for a fixed date, with one visible red event showing as "#FF0000" and one hidden event that doesn't appear at all. A non-primary colour such as the parser default is a good check on the rounding. For the menu, a test should check that the load menu starts hidden, and that after clicking a load option on a career with a save it reports shown while clicking the plain career option leaves it hidden.